Equation classes in the AISC360 specifications still import the nomenclature helpers from version-specific namespaces. They also tag their report output with the old priority levels Important and MostImportant. The nomenclature now lives at the top of the AISCSpecifications namespace, and priorities use the reduced scale, so these files need to build against that and keep printing at the right emphasis.

Each 2005 equation class pulls in EquationNomenclatureAISC360 through a static using tied to AISCSpecifications.AISC360._2005.Equations. The 2016 truss equations alias EquationNomenclatureAISC360Truss from AISCSpecifications.AISC360._2016.Equations. Both point at locations where the types are probably no longer defined, since the nomenclature is moving up to AISCSpecifications. The reporting calls pass EQuationPriority.Important, or MostImportant in the Table K3.2A truss check, and those members appear to be going away in favour of High. I repoint the static using and the alias to the new namespace. I map both Important and MostImportant to High, so these design-governing equations stay at the top of the report. I also drop the now-unused AISCSpecifications.Properties and ConnectionDesignFramework.DocumentModel imports.

Both branches of each method, the detailed template and the plain one, need the same priority, or the output would be inconsistent. Other equation files probably use the old names too and will need the same edit; I'll rely on the compiler to find them. A test should check that the rendered equations for pages 13-5 and 13-10, HSS Manual Eq. 4-8a and Table K3.2A still come out at High priority with unchanged text.